The graphic node view in ASPhere.Controls reads a node kind from its settings, but the kind is not part of the node styles themselves. Instead, the kind is copied onto whichever style is chosen every time a node is painted. This means the paint path mutates shared style objects over and over, and a style is only correct after it has been painted once. The node kind should be set on all six styles once, when the settings are loaded, and the paint code should only read styles.

Right now the control keeps a nodeKind field. It is filled from the "NodeKind" setting in the same place where the six NodeStyle objects are loaded: normalStyle, normalSelectedStyle, rootStyle, rootSelectedStyle, notFoundStyle and notFoundSelectedStyle. In the paint loop, each node picks one style based on WrongVersion, root and selected. The code then writes style.NodeKind = nodeKind before passing the style to NodesUtility.DrawNode. The value never changes between loads, so this assignment is redundant work on every draw, repeated for every node. It also leaves any style that has not been used for drawing yet out of step with the setting.

The simplest fix is to push the kind into all six styles right after they are read. Then the field is no longer needed and the drawing code no longer has to reach into the style. I could have kept the field and only set the value lazily, but that keeps the same mutation inside OnPaint. Setting it once at load makes the styles self-contained. The field goes away, and the value becomes a local in the loading code.

The edge case is a null style. The old code would have failed only when drawing with a null style. The new loop dereferences all six at load, so I should probably check whether GetObjectValue can return null. A test should load settings with a given NodeKind and assert that every style reports it, including before any paint. It should also check that drawing still selects the right style.